The tool window never builds its embedded browser or the driver that looks elements up, so nothing shows in its browser panel. The paging code also needs somewhere to keep resume-after-error state and its log string keys. Other code in the project must be able to reach the driver.

At present the form declares a private `AppDriver Driver` but never creates it here. `Browser`, inherited from `FrmWithCallBack`, is never assigned either, so the WebView is never placed anywhere. `AppBrowser` takes the owning `FrmWithCallBack` and `AppDriver` wraps an `AppBrowser`, so the browser has to exist first. I am adding one small setup method that creates the browser, wraps it in a driver and adds `Browser.WebView`, which is docked fill, to `PanelBrowser`. I prefer this to scattering construction across load handlers. I also make `Driver` internal so helper code elsewhere in the assembly can use it.

`ScrollAndNextPage` refers to resume state and two string keys. I declare these as plain fields: an object for the resume point and two ints for the keys. `PanelBrowser` probably lives in the designer part of the form, and that still needs a look. Setup does not initialise WebView2, so `InitBrowser` must still be awaited afterwards. Until then, `FindElementSafe` should return null rather than throw, because the missing DOM context fails inside its try. A test should check that after setup `Driver` is non-null, the panel holds the WebView, and lookups return null before initialisation.